Services initialize on a background thread, while the main thread advances jobs each update. A job that a service creates during Initialize can therefore start before the service has finished setting it up. Jobs should only begin once the service's initialization is complete.

Initialize starts a background thread that runs InitializeAll. InitializeAll calls each service's Initialize in turn, with no coordination with the JobSystem. On the main thread, the JobSystem update drains the main-thread action queue and then advances every registered job. A service that registers a job and then configures it is racing that update. I want the main thread to skip the job advance while any service is in the middle of Initialize. It must not block, so the main thread stays responsive and can still run queued main-thread actions. A service may be waiting on one of those actions from inside Initialize, so blocking the main thread there would probably deadlock.

I'll pass the JobSystem into InitializeAll, the same way the ServiceManager is passed. I'll wrap each service.Initialize call in a lock on a JobSystem object. The JobSystem update advances jobs only when Monitor.TryEnter on that object succeeds. The scene tests that start the game and load logic should show jobs behaving normally after initialization.